The inflow limitation settings' planning-state list still refers to PlanningState.Exists and PlanningState.NotInUse. Those member names no longer match the shared enum, which now calls them Existing and OutOfService, so the project fails to compile. The list should map the same labels to the renamed members.

The constructor passes a fixed list of NamedItem<PlanningState> entries to the base class. Each entry pairs a localized label with an enum member. Two of those members, PlanningState.Exists and PlanningState.NotInUse, no longer match the enum, which now uses Existing and OutOfService. That fits the labels PLANNING_STATE_EXISTING and PLANNING_STATE_OUT_OF_SERVICE better anyway. I only rename the references. The resource keys, the order of the entries and the other four states (Unknown, Planned, Fictitious, Filled) stay as they are, so the user sees no change in the dropdown.

The underlying numeric values probably did not change with the rename, so stored settings should still load the same way. That is worth confirming in the enum definition. Other places that still use Exists or NotInUse need a project-wide search, because this companion update touches several files. A small test should check that each label maps to the expected enum member, especially Existing and OutOfService.